Several spots in the view-model code cast objects to IDisposable before calling Dispose, even though those objects probably already expose Dispose through their own types. The casts add noise and imply a runtime failure risk that likely doesn't exist. Disposal should read plainly and behave as it does today.

Today, clearing the copied objects runs `((IDisposable)e).Dispose()` on each entry of `copiedObjects`. Replacing or resetting the selected screen does the same cast on `SelectedScreenViewModel`. I expect the declared types of these already derive from IDisposable, so the casts do nothing except hide that fact. The nearby comment says the cast throws if a model is not IDisposable, which suggests a runtime check that probably never has anything to catch. I'll drop the casts and call Dispose directly. The compiler then enforces the contract at build time. I'm not changing the types or adding a guard, because either one would move the check away from where the contract actually lives. The comment still needs a look, since it describes a cast that will be gone.

One edge case is an explicit interface implementation of Dispose. In that case the direct call won't compile, and I want that to surface rather than stay hidden. The same cleanup fits the matching redundant casts elsewhere, such as the `(object)null` passed to OnNext and the cast on GetTopGroupObject. Behaviour should not change. A test should confirm that clearing copied objects and switching the selected screen still dispose the old view models exactly once.